The loader's command-line checks accept bad values. A numeric catalogue such as an out-of-range number gets past the catalogue check. A norm list whose numeric entries match no norm leaves the loader with no norms and no error. Norms should be validated against the same norm ids the documents carry. A catalogue or norm argument that names nothing real should fail with its value error.

The catalogue check upper-cases the argument and calls Enum.TryParse into CATALOGUES. TryParse also succeeds on any number string, even one that names no member, so an undefined value reaches the switch. I add Enum.IsDefined to the condition, so such a value takes the not-valid path, probably the CATALOGUE_VALUE exit. Names and defined numbers such as 0 for ALL still work. For norms, each entry goes through Enum.Parse, which throws on unknown names and ends in GENERIC_ERROR. IsDefined then drops numeric entries that match no norm. If every entry is dropped, normList stays null and nothing reports it. The error is currently tied to an else on the outer condition.

I replace that else with a check on normList being null, so an empty result also returns NORM_VALUE. That check also catches the case the old else handled, as long as normList starts out null. I parse against AlleVia.Common.Streams.NORM_ID, the type Category.Norma uses, so the ids match what gets stored. I should check whether ID_NORMS is still used anywhere else. Tests should cover an undefined catalogue number failing, a catalogue name or defined number passing, all-unknown numeric norms giving NORM_VALUE, an unknown norm name giving GENERIC_ERROR, and a mixed list keeping only the defined ids.